The two-argument GetAccessTokenAsync(audience, scopes) on ServiceToServiceConnection caches tokens by audience alone. A later call for the same audience with different scopes gets back the earlier token and its scopes. An audience string equal to a configured audience id can also collide with that id's cached token. Tokens should be cached per audience-and-scopes combination.

Right now the two-argument overload uses the audience string as the cache key. It checks _tokenCache.Valid(audience), then checks again inside the semaphore, stores the response with _tokenCache.Set(connectionToken, audience), and returns _tokenCache.Get(audience). So asking for "files.read" after "files.read files.write" on the same audience returns the broader token. The one-argument overload keys by audience id, so an audience like "reports" that matches a configured id shares that slot. I'll build the key from the audience and the scopes joined by a space, and use it for every Valid/Set/Get. That way both problems go away without changing the cache interface. A configured id is a bare id, so it probably can't collide with the new key. The header comment describing the key also needs updating.

In the test I'll stop reading the cache directly, because the key is internal now, and assert behaviour through the connection instead. A repeat call with the same audience and scopes returns the identical token. A narrower scope gets a token whose scope claim is just "files.read". After calling GetAccessTokenAsync("reports") for the id, a call with "reports" as an explicit audience still gets aud "reports". The null/blank argument checks stay.